Under Mono, the tiles check in the tiles report fails once a room is bigger than about 2 m² on a plane. It builds GDI+ Regions from the frame outline and from each tile outline, and libgdiplus cannot build a Region that large, so rooms of realistic size cannot be checked. The check should decide whether a tile lies outside the plane, on its edges, or wholly inside from the polygons themselves, and give the same results on Windows and Mono. Tests should then use a real room size such as 3000 × 4000 × 2200.

Right now the tiles check builds a Region for the frame outline and three Regions for each tile. It intersects one tile Region with the frame Region. If the result `IsEmpty`, the tile is outside the plane. If the result differs from the untouched backup, the tile is clipped, and if it equals the frame Region, the tile is on the plane edges. Under libgdiplus a Region is a bitmap of at most 256 KB at one bit per unit, so a room-size frame path is more than it will build. That is why the tests had to shrink rooms to 1300 × 1500 × 1200. The data layer already has a private `GetOverlap` that answers the same question from the polygons. It uses `ClipPolygon` for the intersection, compares areas, and uses `IsVisible` of a median point when the outlines do not cross. It was written for exactly this Mono limit when cutting shapes.

I will not write a second polygon test inside the report. I will move `GetOverlap` into `MathUtils` as a public static helper, unchanged, and use it in both places. The data layer's two calls become `MathUtils.GetOverlap`. `MathUtils` needs `System.Linq` for the `Sum` over the common parts. In the report the checks map directly. Overlap 0 means the tile is outside the plane and its joint is not calculated. Overlap 1 means the frame covers the tile, which is what "Region unchanged after intersect" meant before. Overlap 2 means the frame lies inside the tile, which stands in for "intersection equals frame region", the edge case. Anything else other than 1 counts as partially clipped. All the Region setup and dispose code goes, including the tile Region rebuilt before the pair loop. I still need to look at whether that pair loop uses the Region anywhere, and change it to the polygons if it does.

There are edge cases to keep in mind. A null result from `ClipPolygon` counts as a partial overlap (3). Tiles that only touch the frame get a common area within the tolerance, 0.2 × (width + height) of the bounding box, so they count as apart. That covers the 0.1-unit shifts `ClipPolygon` makes. A tile flush with the frame but inside it still counts as covered.

The tests should move to a 3000 × 4000 × 2200 room. One floor tile goes at 2800, 3900 so that it pokes past the frame edge, and one goes at 5000, 5000 so that it is wholly outside. The tests should then pin down the outside and edge warnings, the piece and packet counts, and the joint sums, all unchanged from what the Region code gave.